The scheduling validators (check-in, check-out, booking and other-info screens) must keep applying their custom rules after the validation library changes underneath them. These are the check-in/check-out date limits and the no-colons/semi-colons check on Other Info. Tests should be able to call the validators directly and see these failures.

Each validator's constructor registers its whole-object checks with a bare `Custom(vm => ...)` call. Examples are `DateMinMax` on `CheckinTime` or `CheckOutTime`, and `OtherInfoSpecialCharacters` on `OtherInfo`. A bare call like that only binds to a member of the validator class itself or one inherited from the base validator. My understanding is that `Custom` is no longer available that way and is now supplied as an extension method over the validator. C# does not resolve an extension method from an unqualified call inside the class, so every one of these call sites has to name the receiver as `this.Custom(...)`. Rewriting each rule in the newer rule-builder style would be a larger change, and it would risk the ordering and one-failure-at-a-time behaviour the comments describe. I would rather keep the existing `ValidationFailure`-returning helpers untouched.

The same edit is needed in every validator that calls `Custom`, not just this one. The others probably still need a search. Tests should call the validators directly, not through the view model's own `Validate`. They should pin down a few behaviours. A check-in time on an earlier day fails with a "Check-In Date" message. A time later than now fails with "Check-In Time should be less than or equal to". `DateMinMax` returns null when no appointment is loaded, so the date checks should be skipped in that case. Other Info containing a semi-colon or colon is reported on `OtherInfo`.